When an intrusion is updated (a status change for one box, for all intrusions or for a user, or a sync-flag change), the UpdatedAt column gets a timestamp in the invariant culture's general date format, something like "MM/dd/yyyy HH:mm:ss". Rows written at creation hold UpdatedAt in a sortable year-first form. This mix breaks ordering and comparison by UpdatedAt, and it can trip up code that reads the value back as a date. Every update path should store UpdatedAt in the same sortable year-first form that creation uses.

Five update methods build a DynamicParameters set for UPDATE Intrusions: status by BoxId, status for all, status by UserId, IsSync by Id, and IsSync for all. Each one sets @UpdatedAt to DateTime.UtcNow.ToString(CultureInfo.InvariantCulture). The invariant culture's default DateTime format is month/day/year, so these rows get a US-style string. The insert path probably hands SQLite a DateTime directly. The provider then writes its ISO-like text form, which starts with yyyy-MM-dd. Two formats end up in one TEXT column, and string ordering or a range filter on UpdatedAt gives wrong results.

The simplest fix is to stop formatting by hand and pass DateTime.UtcNow as the parameter in all five places. The provider then serializes updates the same way it serializes creation. I could instead format with an explicit "o" or "s" pattern. That would give a third hand-picked format unless it matches the provider's exact output, and I'd be betting it does. Letting the provider do the conversion for both paths keeps them the same by construction. The Kind stays Utc as before. Rows already stored in the old format stay as they are, and whether they need a migration still needs a look.

The test for this should read the raw column back as a string after UpdateIntrusionStatus, going through ISqLiteRepository.GetOneAsync with a plain SELECT UpdatedAt so no mapping hides the format. It should assert a ^\d{4}-\d\d-\d\d prefix, which is the year-first form that creation stores. Covering one update path in the existing IntrusionTests is enough to pin the behaviour, because all five methods now use the same parameter form. That test file needs a using for the DataAccess.Controller namespace to reach the repository interface.